The line graph still selects between the rotation-torque line and the current line using the old kanji spellings of the `Pile.電流` values. The new legend code uses the hiragana spellings `なし` and `あり`. The graph should use the same values so it builds and stays consistent with the legend.

Today `LinePartData` adds the 回転トルク line when the 回転トルク graph option is on and `p.電流データ有り` equals `Pile.電流.無し`. It adds the 電流 line when the 電流 option is on and the value equals `有り`. So a pile shows at most one of the two. The new `DetailPartData` legend repeats this choice using `Pile.電流.なし` and `Pile.電流.あり`, and its comment says it follows `LinePartData`. The enum members are probably now spelled in hiragana, which means the kanji references here no longer match. Keeping old aliases in the enum would spare the callers, but it would leave two spellings for one value. I'd rather change the comparisons here and keep the logic exactly the same.

I still need to search the project for any other uses of `無し` and `有り` on this enum, such as file loading or settings, and update them too. A test should check two cases. A pile with current data should draw the current line and not the torque line, and a pile without current data the reverse. The legend rows should match the drawn lines in both cases.